The data-item classes expose a public method misspelled GetNodeListDetialsByID, and the form calls it under that name. Other misspellings sit nearby too. I want the method spelled correctly everywhere, with no change in behaviour, so readers and callers stop tripping over the typo.

In this file, GetNodeListDetialsByID is defined twice. The first is a dispatcher. It takes the first byte of the hex ID, picks a data-item builder such as DataItem10_1F, and forwards the call to pIGCD. The second flattens every leaf under ID into a CommClass.CreateTable table through Recursion. The dispatcher calls the method by name on pIGCD, so this file, every per-catalog class and the form's GetData call all have to be renamed together. If the rename is partial, the build breaks. That outcome is better than a silent mismatch, and it also means a clean compile is the main check.

I'm renaming outright instead of keeping an obsolete alias. Callers probably all live inside this project, and two names would keep the confusion alive. I'm also fixing the neighbouring typos in the same pass: MeterAdress becomes MeterAddress, and nCloumns1 and nCloumns2 become nValueColumn and nResultColumn. I still need to search for reflection or string uses of the old names. A test should check that selecting a tree node still fills the detail grid with the same rows as before.